The test suite's shared helpers have names that do not say what they do. The helper that builds a service provider and simulates HTTP requests reads as if it were about hosted services. The helper that makes throwaway certificates is named only for being "for tests," not for what kind of certificate it produces. Anyone reading a test, such as the SSO session store tests, has to open the helper to understand it. The helpers should be renamed to describe their roles, and every test that uses them should be updated. Test behaviour must not change.

In the session store tests, every test starts with `HostServices.Build`. It sometimes takes a `configureServices` callback to swap in `CookieSsoSessionStore` or `AspNetSsoSessionStore`, or to add data protection or session support. The tests then call `HostServices.Request` to set up the current HTTP context, optionally with an incoming cookie, and read back the outgoing `Set-Cookie` value through `HostServices.ResponseCookies`. The binding, XML security and metadata tests use the same helper the same way. They also use `TestCertificates` to create, export and write certificates.

The name `HostServices` suggests hosting or hosted services. What the class really does is combine the library's SAML registrations with a minimal set of ASP.NET pieces in a single provider, and fake the request on it. I am going with `JoinedServices` to reflect that combination. `TestCertificates` only says that its certificates are for tests. Its `Create` method probably produces self-signed certificates from a subject name such as "CN=encryption", so `SelfSignedCertificates` says what a reader gets. I considered leaving the classes alone and adding doc comments instead. The names show up dozens of times at the call sites, though, and that is where the misreading happens, so the name itself is what needs fixing.

This is purely a rename. `Build`, `Request` and `ResponseCookies` keep their names, parameters and semantics. The `configureServices` and `samlConfigurations` callbacks, the `cookie:` and `queryString:` named arguments, and the `Base64`, `NewDirectory` and `WritePfx` members all stay as they are. In the session tests, the sequences remain the same: saving `LoginState` and `LogoutState` in a first request, replaying the cookie, removing one state, checking that a new visitor gets a different `SessionID` and an httponly `saml-session` cookie, and tampering with the last eight characters of the cookie value.

The main risk is missing a call site. The helpers are used across several test classes: session store, binding, XML security, metadata, and probably others. Each reference has to move together with the class definitions. Those definitions probably live in a shared helper file that I still need to look at. Because these are static classes referenced by name, any missed reference fails at compile time and will not surface as a behavioural difference, which makes the rename easy to verify. I also need to check for uses that the compiler would not catch, such as comments that mention the old names.

A second subtlety is how the helpers keep per-request state. `Request` sets the HTTP context that scoped services then resolve, and `ResponseCookies` reads from the returned context. Renaming must not touch that mechanism. For example, the `RequestWithSession` local function in the ASP.NET session test attaches an `ISessionFeature` to whatever `Request` returns, and it has to keep doing so.

No new test is needed, because nothing observable changes. The existing tests are the safeguard. The cross-request cookie round trip for both the distributed store and the cookie store must still pass. So must partial removal of one state, and the `CryptographicException` on a tampered cookie. Signed redirect round trips, encryption round trips and the metadata licence-check test must keep passing unchanged. If the whole suite compiles and every test has the same outcome as before, the rename is complete.